The yarn carrier colour control no longer builds because it still uses the old member names of the shared colour type enumeration, which has been updated elsewhere. It should compile against the current names. Rail creation and routing of newly added yarn carrier colours and their sub-items must behave exactly as before.

This view model compares `GetTableColorType()` against `TableColorTypes.YarnCarrier` in two places. The first is the loop that builds one `YarnCarrierColorRailItem` per four top-level yarn carrier colours, counting down to 1. The second is `OnItemAdded`, which attaches a sub-item to the main item with the matching `MainIndex`. The enumeration now names this member `YarnCarrierColor`, which other code already uses, so the old reference fails to resolve. Related members change the same way: `MultiSystem` becomes `MultiSystemColor`, `MagazineColor` becomes `MagazinColor` (the spelling is unclear, but I follow the enum), and `NeedleBed.FrontNeedleBed`/`RearNeedleBed` become `Front`/`Rear`. Those callers have to change alongside this file.

I could add an alias member to keep the old name. I'd rather just use the new name than leave two spellings for the same value. Only the identifier changes here. The `!IsSubItem` filter, the integer division by four with the byte cast, and the sub-item lookup stay as they are. A test should confirm that ten top-level yarn carrier colours still give rails 2 and 1, and that an added yarn carrier sub-item lands under its parent.